When a day's shift or absence is edited in this form, the text can be a user-defined reason from one of the sub-lists rather than a name from the fixed list of shifts and absences. The edit should work with the fixed name of that reason's group, so the entry matches the standard choices. Text with no known code should stay as it is.

GetSmenaInt already turns a display text into its shift code. GetSmena turns a code back into text, but for codes 9, 11, 13 and 58 it first looks for a user reason by its Reprezentovane value. Only when none is found does it fall back to tabodchod(11), (13), (14) or (37). What I need is that fallback on its own: the group name for any reason. So I'll add a private helper in this form that calls GetSmenaInt and maps the code straight to the fixed name. It gives CStr(k) & tabsmena for 1 to 3, tabodchod(k + 2) for 4 to 11, tabodchod(16) for 12, and tabodchod(k + 1) for 13 and 14. For 32 to 34 it gives tabodchod(k - 15), for 41 to 48 tabodchod(k - 21), then tabodchod(35) for 52 and tabodchod(37) for 58. Any other code returns the input text unchanged.

I'm not calling GetSmena with rep = -1 because that relies on no sub-list entry having -1 as its Reprezentovane value. A direct mapping avoids that.

The indexes have to agree with GetSmena code for code, and a test should check this. It should also check that a sub-list reason comes back as its group name, and that unknown text passes through. The places in this form that should use the helper still need a look.